A freshly created two-parameter unknown command defaults to opcode 13. Opcode 13 is a four-byte command, the same default the three-parameter command uses, so a new node starts out with an opcode that does not match its own length. It should default to a valid three-byte opcode instead.

Right now the UnknownCommandTwoParameters constructor fills rawHex with "13", "00", "00" and then calls setLabel. The three-parameter command also starts at 13, and 13 is a four-byte opcode. That means a new two-parameter node is labelled Unknown13(00, 00) and, when serialized, probably emits three bytes for a command that needs four. I want to switch the default to 10, the first entry in the three-byte opcode list, so every new node is consistent with its own size. Keeping 13 and documenting it as a known quirk would leave broken output in place. The doc comment and the example in setLabel also need to refer to 10. The Variant setter stores the value as is, with no hyphen parsing, so I will add a note that callers must pass plain hex.

The sibling three-parameter class still describes 13 as shared. Its summary needs to state that 13 is a four-byte command. A test should construct the two-parameter command and check that rawHex[0] is "10" and that Text reads "Unknown10(00, 00)".